The panel sync for closed shifts and sales only posts when the JSON differs from the last successful send, and it keeps that memory for the life of the instance. If the panel loses or resets its data, the till never sends the same 24-hour window again. The panel stays empty or stale until something changes locally. The panel stores rows by SHIFT_ID / ORDER_ID, so a resend does no harm. Every timer tick should send the current window, so the panel catches up on its own without restarting the till.

Today `Enviar` serializes the `DataTable` and compares it with a string passed by `ref`. There are two such strings, `_ultimosCierres` and `_ultimasVentas`. If the JSON is the same as the stored string, the method returns without posting. After a post it saves the JSON only when `response.IsSuccessStatusCode` is true. The weak point is that this memory reflects what the till believes the panel holds, not what the panel really holds. If the panel's store is wiped or restored, or if a 2xx response did not actually persist the rows, the same data is never offered again. Only a change to the rows the queries return, such as a new shift, a new sale, a cancelled sale or a row leaving the `Desde()` window, changes the JSON. So the panel stays wrong until then.

The header comment already says the panel upserts by SHIFT_ID / ORDER_ID and that a resent row is not duplicated. That makes the deduplication an optimisation, and it is the cause of the stale panel. I could try to make the memory smarter, for example by clearing it on some signal or asking the panel for a checksum. But either option needs a way to detect that the panel changed, and the panel API offers no such signal. The simplest fix is to drop the two fields and the `ref` parameter, and to post every tick. The cost is one 24-hour payload per tick per endpoint.

Without the memo there is nothing to record on success, so I just `Wait()` on `SendAsync`. A non-success status is ignored, which fits "un fallo no se avisa". A network failure still throws, as `.Result` did before, so the timer's caller probably still needs a look to make sure it handles that. A test should check that two calls with identical data both reach the endpoint, and that an empty `URLPanel` or a null table still sends nothing.